The CPU server's process pools never release the handles of the Windows processes they stop, whether the process is quit during shutdown, killed in cleanup, or abandoned after a failed wait for exit. On a long-running server these leaked OS handles pile up. Every process object the pool gives up on should be released.

The pool's process objects are never disposed. At three points the pool is done with a process. The first is a wait for exit that throws; there the catch block turns the failure into a CPUServerException carrying waitingTimeExpiredMessage and leaves procInfo.WindowsProcess alive. The second is the quit path, where the process is closed inside a delegate and a failure is only logged as a warning. The third is a cleanup loop that swallows every exception. Because nothing disposes these objects, each retired process probably keeps its native handle until the finalizer runs, which could be much later or not at all before handles run short.

In the quit and cleanup paths I'm adding a finally block so processToQuit and process are disposed whether the close or kill succeeds or fails. A using statement would be awkward because the objects are created elsewhere. In the failed-wait catch I dispose procInfo.WindowsProcess just before throwing. Since that catch block doesn't reference the process again, disposing there is fine. I still need to check that no code reads procInfo after the exception. I also need to confirm the quit delegate and the cleanup loop don't touch the process after the finally block. A test should show that a process whose close throws still gets disposed.